When a story scene has no subtitles component, the autopilot walkthrough bot waits forever for new dialogue that never comes. The run hangs instead of ending. The run should fail after the usual ink wait time with a clear timeout message, so broken scenes surface in automated runs.

In the bot's ink loop, SelravexPlayerBot advances only after newDialogue is set. That flag probably depends on a subtitle appearing. The inner while loop yields every frame until then and never checks how long it has been waiting. If the Subtitles object is missing, newDialogue never flips, so the coroutine spins forever and nothing reports a failure. The existing MAX_INK_WAIT_TIME and CheckForInkFailure(lastProgression) already handle the case of a missing ink story. So I'll reuse them inside the wait loop rather than invent a second timeout. I'll skip the check while inkMain.PlayingInterstitial, because an interstitial can take a long time without being a failure.

For the test, I build the story rig, destroy r.Subtitles, start RandomWalkthroughBot with shutDownOnFinish, and run the engine loop until quit is requested. The output file should start with "Autopilot failure: 'Walkthrough agent timed out at". That confirms the bot ends the run through the timeout path instead of hanging.